Deleting a group of tracked items currently hides failures. If one cache entry or registry value cannot be removed, the error is only traced. Every item after it is silently left behind, and the caller believes the delete succeeded. The wanted behaviour is that one bad item does not stop the rest from being removed, and that the caller still learns something went wrong. A related problem is that reading a cookie's Content crashes when its file could not be read. It should simply yield no content.

Right now Delete wraps the whole job in one try. It clears history, then walks CacheItems, sending History entries to hist2.DeleteUrl by Site and calling Delete on everything else. After that it walks RegistryItems as RegistryValueItem. Any exception, including the InvalidCastException from a wrongly typed registry item, jumps to the single outer catch. That catch traces the exception and swallows it. So the first failure aborts the remaining items, and nobody upstream finds out. That fits a wider pattern I'm fixing alongside this one: password saving and loading now rethrow, and Delete should report failure too.

I'll give each cache item and each registry value its own try/catch that traces the exception and records it. The loops then carry on. I'll keep the outer catch for failures in the setup, such as creating UrlHistory or ClearHistory, and for the cast failure in the foreach over RegistryItems, which happens outside the inner try. That catch records the exception as well. At the end, if anything was recorded, I throw it. I only keep the last failure rather than collecting them all. That keeps the caller's handling simple, and each earlier failure has already been traced. The doc comment and the cast comment need updating to match. Callers of Delete that assumed it never throws probably need a look.

For Content, ReadCookie leaves _Content null when the file is unreadable. Today the Replace call then throws. I'll return null in that case, and keep turning newlines into spaces otherwise. A test should read a real cookie's content, delete its file, build a fresh Cookie from the same CacheEntry, and assert that Content is null.